Today the activity monitor window can open with no log behind it. When that happens, the copy menu items silently put an empty string on the clipboard, and the console view shows nothing, with a scroll range of zero. Every use of the log has to guard against it being missing. The window should always have a log from the moment it is built, so these paths behave the same every time.

Right now `_memoryLog` can be null when the window is used. Each consumer guards with null-conditional access and a fallback. The pure and decorated copy handlers fall back to "". The console refresh treats `LineCount` as 0 when computing `scroll.Maximum` and uses an empty list for the visible range. The fallbacks hide whether a log was ever attached, and they spread defensive noise through the file. I want the field to hold a `MemoryLog` from the start, so I create one in the `ActivityMonitorWindow` constructor before `InitializeComponent`. That ordering matters: the event wiring that `InitializeComponent` probably triggers, or an early refresh, could otherwise run before the field is set.

With the field always set, I drop the `?.` and `??` fallbacks at the copy handlers and in the scroll and range computation. The alternative is to keep the guards and merely make the field non-null. That leaves dead branches and hides real bugs. Whether anything else assigns or clears `_memoryLog` still needs a look. If some setter could set it back to null, these call sites would now throw. A test should open the window, confirm that copying works and yields the log contents (an empty string for a fresh log), and confirm that the scroll maximum is 0 when there are fewer lines than fit.